The effects test makes the spawner emit 200 elements by fetching the method "InstatiateElement" through reflection on the first MonoBehaviour. That is noisy, and a misspelled or missing method only shows up as an opaque null-reference failure. I want the call to read like an ordinary method call.

Right now SpawnedEffectsComeFromTheNamedPrefabsAndCleanThemselvesUp stores the spawner's first MonoBehaviour in a local. It then runs GetType().GetMethod("InstatiateElement").Invoke(script, null) 200 times. If the method name ever drifts, GetMethod returns null and the test dies with a NullReferenceException that says nothing about the spawner. The spelling "InstatiateElement" looks odd, but it has to match whatever the spawner script actually declares, so I keep it exactly as it is.

I'll cast the component to dynamic and call InstatiateElement() directly inside the loop, which also lets the temporary local go. I can't type the call statically because the spawner scripts are probably different classes per test case, which is why reflection was used at all. A failed bind now raises a RuntimeBinderException that names the missing member, which is clearer. This needs the dynamic runtime (Microsoft.CSharp) available to the test project, which I still need to check. The existing assertions already pin the behaviour down: exactly 200 clones named after the prefab, then cleanup. The other test files are getting their own tidy-up through the shared Online helper, but this test only reaches it through the GameTest constructor.